Every control that lazily builds a UIFormatStyle for itself (disabled, normal, hot, pressed and selected styles, the command bar styles, the dock tab strip style) has to cast itself to IWebControlOwner before passing itself in. Merging one UIFormatStyle into another also needs an upcast to Style. These casts are noise, easy to get wrong and repeated everywhere. A control should be able to pass itself, and a UIFormatStyle should be mergeable, directly.

Today each style property getter follows the same pattern. If the backing field is null, it constructs a UIFormatStyle with `(IWebControlOwner)this`. If view state is being tracked (isTrackingViewState here, mSubscribedToViewStateEvents or IsTrackingViewState elsewhere), it then calls TrackViewState on the new style. The dock code does the same in GetTabStripFormatStyle, which uses the VisualStyle overload and then calls `MergeWith((Style)TabStripFormatStyle)`. It also does it when a parsed child replaces the tab strip style, where it even writes `(Style)(UIFormatStyle)obj`. The casts are probably there because of how UIFormatStyle's constructor and MergeWith are declared, not because these controls lack the interface.

I would rather fix this once in UIFormatStyle's API than keep the casts at every call site. Its constructors and merge should accept the owner and a UIFormatStyle as callers naturally hold them. Each call site then becomes `new UIFormatStyle(this)` or `new UIFormatStyle(VisualStyle, this)`, and `MergeWith(...)` takes the style itself. I have to make sure overload resolution still picks the owner-taking constructor, not some other overload. I also have to make sure a UIFormatStyle-typed merge copies exactly what the Style-based merge copied. The other files that build these styles, including ones I have not touched yet, need the same edit, or they will at least need a look.

Behaviour should not change. The lazy creation and the view-state tracking stay as they are. Tests should pin down three things: each created style reports the control as its owner; it tracks view state only when the owner is tracking; and GetTabStripFormatStyle still gives the dock-window defaults overridden by the tab strip style.